Sending an alcohol inventory sheet to the store database fails badly when anything goes wrong, for example when the store server cannot be reached. The spinner keeps running, no message appears, and the error escapes unhandled instead of being reported. A failed standard sheet upload already shows the "Błąd" alert "Wysyłka inwentaryzacji zakończona niepowodzeniem" and returns the user to the list. Alcohol sheets should behave the same way: stop the spinner, show that alert, and go back to the sheet list, so the user knows the upload did not go through.

Right now `exportdanych` on the alcohol upload page does all of its work with nothing to catch errors. It opens a MySQL connection with `PolaczeniezBazaSql` and reads `nr_nr` for `nr_id=1`. It then reads the sheet's `ArkuszAlkClass` rows from SQLite, inserts each one into `spis`, inserts a header into `spis_nr` with kind code 2, and writes the incremented number back to `nr`. Only then does it stop `kolko`, show the "Sukces" alert and pop the page. Any exception stops all of that. The most likely one is `connR.Open()` failing against an unreachable store server, but an insert failing or `Convert.ToInt16` overflowing would do the same. The spinner never stops, no alert appears, and because `exportdanych` is `async void` and the caller does not await it, the exception is thrown outside any handler.

The caller's comment already points at this: the call is not awaited, the database calls are synchronous, and exceptions escape the async void. One fix would be to make `exportdanych` return a Task and await it inside a try in the caller. That changes the method's shape and still leaves the UI cleanup in two places. The smaller fix, and the one the standard sheet upload probably already uses given its existing error alert, is to put the whole body of `exportdanych` in a try and handle failure in a catch. The catch stops `kolko`, shows "Błąd" with "Wysyłka inwentaryzacji zakończona niepowodzeniem", and pops back to the list. The success path stays as it is. The call in the caller stays unawaited. I only shorten its comment so it no longer says exceptions escape. The note that the UI thread blocks during the upload is still true.

I use a bare catch with no exception type. The user only needs to know the upload failed, and the message text is the same whatever the cause. The catch also covers the success alert and `Navigation.PopAsync` inside the try. If one of those threw, the user would get the error alert after the data was actually written. That is unlikely, and I accept it for now.

Edge cases worth keeping in mind. If the failure comes partway through the `spis` inserts, the rows already written stay in place and `nr` is not updated. The existing comment about that still describes the behaviour; this task does not address it. An empty sheet still takes a number on success, and nothing here changes that. The catch sets `kolko.IsRunning = false` before the alert, the same as the success path, so the spinner stops either way.

Related changes go with this. In the deletion path for sheets, the `ArkuszAlkClass` delete filters on `Arkusz_NazwaId`, which is the standard table's column. It should use `ArkuszAlk_NazwaId`, otherwise alcohol items are never removed. The standard sheet list also limits itself to the ten newest entries. It should load the whole sheet, so the list, the filter and the send check see everything.

For tests, the failure test should configure the store port as unreachable (`portSklepu: 1`) and open Spisy. It should first send the standard sheet and assert the single "ALERT Błąd: Wysyłka inwentaryzacji zakończona niepowodzeniem [OK]" on `PokazSpisPage`. Then it should go back, send the alcohol sheet, and assert the same alert text and `SpisAlkPage`. To allow two sends from one list, the "Spisy" tap moves out of the `Wyslij` helper and into each test. Separate tests should cover deleting an alcohol sheet together with its items, deleting all sheets from settings, and the standard list showing and filtering more than ten entries.